The tree library's source files still import namespaces they no longer use: the single sign-on authentication namespace, a `Client` alias for the server-connect `Connect` type, and a `Security` alias. These leftovers make it look as if the tree code depends on authentication and client-connection code. Calls to `CanChange` are also written three different ways: with a named argument, with no argument, and with a plain `true`. The imports should be cleaned out, and every property setter should ask the same question in the same form. Setter behaviour must not change.

Each property setter in this class follows the same pattern: an optional `OnAccess()` call, then `if (CanChange(refreshOnAccess:true))`, then the field assignment (`m_Caption`, `m_Description`, `m_Year`, `m_Period`, `m_Version`, `m_Entity`, `m_ReportType`, `m_XMLReport`, `m_IDApplicationBookingStore`, and a null-checked one further down) followed by change tracking. The file's header also brings in `AlnoLix.SSOAuthentication`, a `Security` alias for the same namespace, and a `Client` alias for `AlnoLix.ServerConnect.Connect`. Nothing in the parts I'm editing refers to them, but before I delete them I'll check the rest of the file for any `Client.` or `Security.` prefix.

The need is mostly hygiene, but it spans many files. Sibling classes in the same namespace import `SSOAuthentication`, `Tools.Security`, `ServerAPI.Security`, `AlnoLix.Client` and similar namespaces without using them. Two of them call `CanChange()` with no argument in their setters, while this file, like one other sibling, uses the named `refreshOnAccess:true` form. I want every call site to read the same: `CanChange(true)`. Once the stray imports are gone, the library's real dependencies are easier to see. It should probably also become possible to drop some project references, though I'll confirm that separately rather than assume it.

Going positional instead of keeping the named argument is a deliberate choice. The sibling files are being moved to an explicit `true` anyway. The setters then stop relying on a parameter name that may not stay stable, and they no longer need a compiler that supports named arguments. The value passed is unchanged in this file, so its setters behave exactly as before, provided `refreshOnAccess` is the first parameter of `CanChange`. I have to verify that in the base class. If there were another leading bool, or an overload taking a different single bool, the positional `true` would bind differently.

The riskier part is elsewhere. Wherever `CanChange()` becomes `CanChange(true)`, behaviour only stays the same if the parameter's default is currently `true`. If the default is `false`, those setters start refreshing on access, which is a real change. I need to read the signature before treating that part as a pure refactor. The other edge case here is the setter with the null check: it still runs only inside the `CanChange` branch, and that ordering stays intact.

To check the work, the solution should build cleanly with the removed imports and aliases. Behaviourally, a test should pin down two things for a few of these properties, for example `Caption` and `XMLReport`. On a changeable object, the value is stored and the object is marked changed. When `CanChange` refuses, the assignment is silently skipped and the change state is untouched.